Correcting an entry receipt (giriş fişi) must also correct the pallets of the lot it created, or the storage map drifts from the paperwork. If the receipt's customer is changed, the lot's pallets should belong to the new customer. If a line's room is changed, pallets still marked as placed in the old room should leave the map. If the receipt is cut down so that the lot ends up closed, none of that lot's pallets should still show as in place. I want an end-to-end test in the existing suite that holds all three cases.

The suite already covers ağır çıkış against stock and deleting receipts and lots, but nothing checks what happens to palet rows when a giriş fişi is saved again with changes. A pallet carries its own musteri_id and durum, so a receipt edit that only rewrites the lot would leave pallets showing the wrong customer or sitting in a room the lot no longer uses. I need to check the save path for giriş fişi to confirm it reaches the pallets in all three cases. Since only this test file is changing, the behaviour should already exist, and the test pins it down.

I build the scenario in one lot so that each correction is applied on top of the previous state. I create a lot of 100 crates and 2000 kg in room T-EK7 and put one pallet in it. Then I change the customer on the receipt header only, passing no lines, and expect that pallet's musteri_id to be m2. Next I change the line's oda_id to T-EK8 and expect the old pallet's durum to no longer be "yerinde". I avoid asserting the exact new status, because the test only needs to show that the pallet leaves the map.

The closing case is the subtle one. I place two new pallets, take 30 crates and 600 kg out with Cikis, then cut the receipt line to 30 crates and 600 kg, so the remaining stock is zero and the lot should close through the edit, not through an exit. The test asserts that the lot's durum is "kapandi" and that a Listele on palet, filtered by both ids and durum "yerinde", returns nothing. Checking both pallets matters, because the partly emptied one and the untouched one could be handled by different paths.